Translating a Teradata CREATE TABLE through Omni to Sybase fails when the table declares an index, for example a UNIQUE PRIMARY INDEX. The translator throws on that index. Such tables should come out as a Sybase CREATE TABLE with their columns and key constraints, and the index should be dropped, the same way the warehouse transformer treats indexes.

ToTsqlCreateTable walks the Omni CreateTable items. Column items become ColumnDefinitions. Anything else is treated as a table constraint, and unless it is a TableConstraint of type PrimaryKey or Unique, the method throws. An Index item therefore falls into that constraint branch and throws. This is why a Teradata table with a UNIQUE PRIMARY INDEX cannot reach Sybase, even though the index carries no meaning the Sybase output needs. I'll skip Index items explicitly, right after the column branch and before the constraint branch reads item.TableConstraint, so they never reach the throw. Foreign keys, checks and other unsupported constraints should still throw. I won't widen the constraint check to cover them as well, because silently dropping real constraints would lose semantics, while leaving indexes out matches what the warehouse transformer does.

I'll also update the summary comment. The existing column-default test should gain a UNIQUE PRIMARY INDEX clause, so it proves that a table with an index still translates, with its default intact, rather than throwing.